The Tetris floor code has misspelled, misleading names. The column-count constant is called FloorHeigth, but it actually holds the number of columns across the board, and the landed-block grid is floor_Groud. Rename both so the names read correctly and say what they hold.

Floor declares FloorLength = 18 as the row count and FloorHeigth = 10 as the column count, which the comment gives as 250 pixels across. Every use treats FloorHeigth as a width. NextMOBJ and the Floor constructor use it to centre a new piece horizontally via (FloorHeigth - nowShape.Y) / 2. The collision check bounds column + j by it. IsFullRow and the row-shifting loop iterate columns up to it. So the name is both misspelled and wrong in meaning. I'll rename it to FloorWidth rather than just fixing the spelling to "Height", which would keep the confusion. While I'm here I'll also fix floor_Groud to floor_Ground.

Both are public members, so every reference has to move together. That includes the constructor, PrintFloorBlocks, the landing, collision, full-row and clearing logic, and the tests that index floor_Groud and loop over FloorHeigth. The values stay unchanged, so behaviour should be identical. The existing tests covering landing, row clearing and scoring, movement blocking and game over should pass unmodified apart from the renamed references. I should still search the project for any remaining occurrence, including designer or reflection-based lookups by string.